In the router's free-port handling, the per-side connection counts come out one too low. Each side's count starts at -1 to mark a side that no free port allows, and the first connection added to it starts from that -1. So a side with c connections records c − 1, and a side with one connection reads as zero. Each side that a free port is open to should report its true connection count, while sides that no port allows keep the -1 marker.

Right now each entry of sideConnectionCounts is set to -1 in the loop that also builds the portCellLists entries. That -1 means "no free port allows this side." Later, for every free port, the code checks which compass sides it opens to through frjgclngtaiho with North, South, West and East, and adds nodeInfo.Connections to indices 0 to 3. The add is a plain +=, so the first add runs on top of -1. The existing comment even says a side with c connections holds c − 1. A side with one connection therefore reads 0, and an allowed side with no connections keeps -1, the same value a side no port allows would have, so the two can't be told apart.

I want to keep -1 as the "not allowed" marker, since code that reads these counts probably checks for it, and I haven't looked there yet. So instead of changing the starting value, each add will start from the current value clamped at 0. The first add then begins at 0, later adds build on the running total, and untouched sides stay at -1. I'll update the comment to say the first add starts from 0. A test should cover four cases: a side reached by one port with c connections gives exactly c, two ports give the sum, a port open to several sides gets its connections on each of them, and a side no port allows stays at -1.